The context classes that support building the custom field controls are very hard to read. Their fields and predicate methods have meaningless two-letter names such as `ay`, `az`, `ch` and `cw`. Many of these methods are copies of one another that differ only in name. A call like `revisionValues.Where(row.bb)` says nothing about what it filters. I want these classes to use descriptive names that say what each reference and test means, with the duplicates merged. Behaviour must not change. Every caller has to keep compiling and produce the same controls and values.

Each context class in this namespace holds the state for one step of building the custom field UI. `FieldRowContext` holds a template and a `DataRow`. `ChildSelectionContext` and `ParentFieldContext` cover dependent dropdowns. The CheckBox* classes cover checkbox lists. Each class also exposes small predicates that callers pass straight into LINQ `Where`. Today `FieldRowContext` has about thirty public methods, `az` through `cg`. Each one only forwards to `IsThisField` for a `Field` or a `CustomFieldRevisionValue`, or to `IsThisFieldTrigger` for a string record. Other classes repeat the same pattern. `cj`, `ck` and `cl` all compare `CustomFieldId` with `childeSingleParentId`. `cw` and `cx` are the same comparison of `FieldElementID.ToString()` with the stored value. `dx` and `dy` are identical too. The back references to enclosing contexts also have opaque names, like `ch`, `cm` and `cy`.

The problem is naming, not logic. No bodies are wrong, but a reader cannot tell what a call site is checking without opening the class. The copies also suggest there are differences where there are none. I will give each field a name that matches its type or role: `template`, `fieldRow`, `childSelection`, `parentField`, `fieldValue`, `checkBoxList` and `checkBoxParent`. The stored `ofield` becomes `revisionValue`. The predicates get names that say what they test: `IsValueOfField`, `IsTriggerRecordOfField`, `IsValueOfParent`, `IsSelected`, `IsParentOfSelected`, `IsChecked`, `IsParent` and `BelongsToParent`.

I will merge the duplicates into one method per parameter type. For example, `FieldRowContext` ends up with two `IsValueOfField` overloads and one `IsTriggerRecordOfField`. I could keep the old names as thin aliases or mark them obsolete, but they carry no meaning, and the real callers are probably all in this module, so keeping them would only preserve the noise. I considered one generic predicate for both `Field` and `CustomFieldRevisionValue`, but `IsThisField` already has an overload for each type, so plain overloads match what exists. Replacing the predicates with inline lambdas at each call site would touch far more code than a rename.

Overloading brings one edge case. Callers pass these as method groups, as in `revisionValues.Where(row.IsValueOfField)`. The compiler has to pick the overload whose parameter type matches the element type of the sequence. Here that works, because `Field` and `CustomFieldRevisionValue` are distinct types and only one overload fits each `Func<T, bool>`. If any caller passes one of these to an untyped or object-typed sequence, neither overload matches and the call will not compile, which is easy to spot. Renaming `ofield` to `revisionValue` does not clash with the locals of the same name in the Administration code, because the field is always reached through its context object.

Every reference to the old names has to change. The Administration builder assigns `row.ay` and filters with `row.az`, `row.ba`, `row.bb`, `row.bc` and `row.bd`. It probably also sets the nested context fields (`cm`, `cs`, `dn` and so on) and calls the dropdown and checkbox predicates further down. I still need to search the whole project for every old identifier, since all of them are public. Because the compiler rejects any reference I miss, the build itself confirms that nothing was left behind.

Tests should show that behaviour did not change. `IsValueOfField` should accept a `Field` and a `CustomFieldRevisionValue` only when they belong to the row's field. `IsTriggerRecordOfField` should accept a record only when it starts with the template group id, an underscore, the field id and a double underscore. `IsSelected` should match an element only when its id string equals `revisionValue.Value`. `IsChecked` should match only when `MultiSelectValues` contains that id. `IsParentOfSelected`, `IsParent` and both `BelongsToParent` versions should keep comparing against `FEParentID`, the parsed `parent` string, or `par`. A test that renders a template with dependent dropdowns and checkbox lists, filled from saved values and from revision values, should produce the same output as before.